The card game tests only drive Monstermon inside its own harness scene. Nothing covers the full path a player takes: an NPC's battle node starts the match, the first-time tutorial runs and is saved as seen, the match is played out, and control returns to the test room with the NPC's win or loss line. Forfeiting from the pause menu and the deck-building panel (adding and removing cards, the description text, achievements, saving the deck) are also untested. I want tests that pin these behaviours down through real input, so that regressions in them show up.

Today the card tests start the card game directly and stop at the table. The actual entry point in the game is an NPC's dialogue: the battle node's FunctionCall runs StartMonstermonBattle on the NPCBehavior. From there the scene changes and the match plays. The ending sets the NPC's conversation to a win or loss node, and the player goes back to the room where those words are shown. None of that round trip is exercised. The deck panel is also only ever opened, never used. So the hand-off between the dialogue system and the card game can break without any test noticing, and so can the deck UI.

I'll use the kg2 test room as the starting point. It has an NPC, "TestKid". In a helper I set up the save: deck slots 0 to 9 hold cards 0 to 9, and the tutorial flag is set as the test needs. I also replace the NPC's nodes 445 and 450 with known lines, "Better luck next time." and "Good game!". That way the test can assert on the closing words without depending on authored dialogue. A Transition object with SimpleBlit is added because the scene change probably needs it. Rather than walking the dialogue tree to the battle node, I invoke StartMonstermonBattle directly, the same call the node makes. Driving the tree would couple the test to node layout that isn't the subject here. Random.InitState(1) keeps the shuffle deterministic so the match ends the same way every run. The file needs the DialogueTreeKG2 namespace for DialogueNode.

Playing the match should go through input only. I'll add a loop that clicks each of PlayerCard1 to PlayerCard3 in turn when present, then Pass, and waits. It stops once the result menu is active, capped at 400 rounds so a stuck game fails instead of hanging. Clicking every card each round covers both actions on the player's turn and reactions during the window without modelling the rules.

The first test runs with the tutorial unplayed. It checks for the tutorial's opening text. It also checks that playedMonstermonTutorial is already written to disk via LoadKG2, so quitting mid-match won't replay it. It submits through the pages and asserts the tutorial panel is closed. Then it plays to the end and expects "VICTORY", conversation 450, and the FirstBattle achievement. After clicking Done, the first screen line should be the KG2TestRoom scene, and "Good game!" should be on screen. The second test skips the tutorial, presses Pause, clicks Forfeit, and expects conversation 445 and the loss line back in the room. Forfeit has to count as a loss, not just an exit.

For the panel test, the MonstermonPanelTest harness setup has to change. It should own cards 0 to 11 only, mark 9 and up as new, and fill nine deck slots with slot 10 left at -1, so that adding a tenth card is possible. Its AudioController also needs music sources assigned, because opening the panel probably touches the music fields. In the test, clicking Card10 fills slot 9, clears its new flag and badge, and grants TenthMonstermon. Clicking Card11 on a full deck plays Failed exactly once. Clearing Slot02 and then adding Card11 puts 10 there. An unowned card shows "???", and after BeatTheGame its hint reads "found somewhere in the school." Leaving through Back must save, so the reloaded deck is 0, 10, 2 through 9 and card 9 is no longer new.

The edge cases I care about are the full-deck rejection, the new flag persisting, and the unowned-card hint changing once the game is beaten. The separate KG1 fixes in the same batch don't affect this file.